The datalog reader and several feature classes (CM_enable, EnableGasStdVolCalcs, BatcherFlowSource) wrap result-collection lookups in explicit casts to ItemValue, and some change handlers wrap values in (Object) casts before calling ToString. The casts add nothing: the lookups already return a result whose Value can be read directly. The nested parentheses make long conditions hard to read and hide what is being checked. I want these reads written plainly while keeping exactly the same results: same null checks, same conversions, same flags set, same rows filled.

Right now the datalog callback reads every item through a pattern like ((ItemValue)responses[key]).Value. It does this for the LastMVRunIndexNumber check, for the synchronous FCFVDatalog_RunNumber_Bit read into LastRunNumber, for the RunNumber, LPONormalizedData, RPONormalizedData, AbortCode, StateAtAbort and TimeInitiated slots, and for the two stiffness out-of-limits flags in the nested read. The same file already shows that the indexer gives back an ItemValueResult: in the StateAtAbort branch it assigns responses[key] straight to an ItemValueResult local with no cast. So the ItemValue cast is probably an upcast to a base type that declares Value, and it can just be left out.

The cause is noise, not a fault. The conditions at the stiffness check run to two long lines of parentheses, and the TimeInitiated parse buries the key inside a cast. Taking the casts out makes the null test, the Contains check and the Convert call easy to read at a glance. The feature classes follow the same pattern, so I'll clean them together. That covers the CM_enable read and its change handler, the EnableGasStdVolCalcs read, and the BatcherFlowSource read, its variable check and its change handler. Those handlers also cast args.Value or variable.Value to Object before ToString. ToString is virtual, so that cast does not change which override runs.

I could instead add a small helper that looks up a key and returns its value or null, and use it everywhere. That would change how the checks are built and mix a refactor with what should be a purely syntactic tidy-up. Dropping the casts in place keeps each condition's meaning visibly the same and keeps the review small. The one thing I must confirm is that Value on ItemValueResult resolves to the same member the cast reached. If the result type hid Value with a new member of its own, removing the cast would quietly switch to that member. I'll check the type before relying on this.

For edge cases I want behaviour to stay identical. Each guarded read still tests Value against null before converting. The TimeInitiated path still calls long.TryParse on the ToString of the value. Per its comment, a value that fails to parse leaves ll at 0 and shows the 1970 epoch. The BatcherFlowSource comparison still works on the string form, so numeric 0 and "0" both mean mass. CM_enable still treats the text "1" as on and uses Convert.ToBoolean for non-string values. A null from the indexer would throw the same way with or without the cast, because a cast of null still gives null before .Value is read. I'm not changing that here.

Nothing else should need to change. No signatures move, and setValue and setDate still receive the same arguments. It is still worth searching the rest of the project for the same cast pattern so the style stays consistent. I should also check that nothing relied on the cast for overload resolution, for example a Convert call that picked a different overload because of the static type. Here every Convert call takes Value, not the collection entry, so the static type it sees does not change.

A test should pin down the observable results. Given a response with a known LastMVRunIndexNumber and run-number item, LastRunNumber should come out as expected. Slot values should land in the BitX rows for the current index. Nonzero stiffness flags should give a state of 0. A valid unix time should format to the right date, and a bad one should fall back to the epoch. For the features, "1", true and "0" should set or clear the flags as they do today, and numeric 0 should still count as mass.